In two loops that walk the year's journal entries (e_Defter.Senelik.Yevmiyeler), the current entry is held in a variable named `Local`. The name says nothing about what it holds, which makes these loops harder to read next to the domain-named variables around them, such as `Detay` and `Hsp`. The entry variable should get a name that says it is a journal entry. Behaviour must not change at all.

Both loops do the same first step. They take e_Defter.Senelik.Yevmiyeler[i] into an e_Defter.YevKaydi called `Local` and read fields from it. The first loop builds a combo box label from Tarih, YevNo and the first Detay's Açiklama. The second loop skips entries whose YevNo falls outside Başla_Yev..Bitir_Yev, then walks Detay to look up each account in Hesaplar. The only problem is the name. `Local` reads like a generic placeholder, while the rest of the code uses domain terms (Yevmiye, Detay, Hesap). I am renaming it to `Yevmiye` in both places, since that matches the collection it comes from and the "Yevmiye" text in the label.

I am keeping this a pure rename rather than restructuring the loops. Each variable is scoped to its own loop body, so the rename touches nothing outside them. I still need to check that `Yevmiye` does not shadow or clash with any field or local of that name in the enclosing method or class. That could change which symbol is resolved, or fail to compile. The string format, the range comparisons and the Detay iteration all stay exactly as they are. A test can pin this down by checking that the Cmb_1 items and the filtered account matches for a known ledger are identical before and after the rename.